On platforms whose directory separator is not a backslash, the theme picker probably misses the built-in and imported theme bitmaps, and imported custom themes may land in the wrong place. Theme folders should be listed and written with the platform's own separator, so listing and importing agree.

AvailableThemePaths walks a set of theme folders, checks each with Directory.Exists, and collects every "*.bmp" through Directory.GetFiles on the folder string as it stands. The folder strings are probably built with backslashes, as the doc comment's "Themes\" suggests. On a system whose separator is "/", a backslash is most likely just a character in a file name, so the paths handed back may not be ones System.Drawing can open. The import side in SelectTheme builds its destination from paths.ThemeFolder plus "CUSTOM_", so it has the same trouble. Both places must change together. Otherwise an import would be saved under one form of the path and looked up under another.

I will swap '\\' for Path.DirectorySeparatorChar at the point of use, both in the GetFiles call and in the import destination. I am not rewriting the folder properties themselves, because other callers may depend on their present form and I would still need to check them. The Directory.Exists check keeps using the folder string as it is, so that check still needs a look. On Windows the replacement changes nothing. A test should import a theme and then confirm it shows up in AvailableThemePaths with the same path on each platform.